After the tooth chart views load, the "all charted items" entry is not reliably at the top of the list the user picks from. The name and first image shown can also disagree with it. Both should start on "all charted items".

Today, when the async result has items, the code assigns `ar.Result` to `ToothChartViewList` first. It then inserts the empty-ID "all charted items" entry through the property and reads `ar.Result[0].Name` for `ViewName`. That only works if the property hands back the very same list object, which is what the comment assumes. If the setter raises change notification, the bound view probably reads the list before the insert. A plain list would then give the UI no further notice, so the entry never appears. If the setter copies or wraps the list, the insert misses `ar.Result`, and `ViewName` and the first image come from the first real chart, not the "all" entry.

I'll insert into `ar.Result` first and assign it afterwards, so the list is complete when it is published. This also makes `ar.Result[0]` the "all" entry no matter how the property is built. Changing the property to an observable collection would be a wider change than this needs. I'll shorten the comment so it no longer leans on the shared-list assumption. A test should load a non-empty result and check that the first item of `ToothChartViewList` has an empty ID. It should also check that `ViewName` equals `Strings.all_charted_items`.